The installer has the download location for JOIN.exe and Join.zip hardcoded in several places. The same is true of other endpoints it talks to: the app API, the CNPJ lookup service and the SMTP host and port. Moving the file server means editing and rebuilding the installer. The download location should be configurable from the application settings, just like the other endpoints, so it can change without touching code.

Today the download logic queues literal URLs, all with the same base path. It queues JOIN.exe when the executable is missing under C:\JOIN. It queues Join.zip when chkAtualizacao is checked. It also queues Join.zip when the existing zip is smaller than 110000000 bytes, when a later size check fails, or when reading its length throws. That makes four copies of the Join.zip address plus one for JOIN.exe. Any change to the server requires touching every one, and it is easy to miss one. The alongside work is already moving the API base URL, the CNPJ lookup URL and the SMTP host and port into My.Settings. So I'll add a UrlDownloads setting and build each URL by concatenating it with the file name. I prefer this to a local constant because it matches the pattern used for the other endpoints and can be changed without a rebuild.

The main edge case is the trailing slash. The setting has to end with "/", because the code appends the file name directly. I need to add UrlDownloads to the settings designer with the current base as its default value so behaviour doesn't change. A quick check should confirm that each branch still enqueues the same full URLs it does now.